The Android project does not compile: this file imports namespaces that do not exist in the project, including the analytics one under TRUEChecklistApp and several PCRCore/PCRDroid namespaces, and it imports IContractMain in a form the compiler rejects. The file needs to build against the namespaces the project actually has, so the app can be built and run.

The file's using block points at namespaces that the project does not seem to define: PCRCore.Entidades, PCRCore.Complementos, PCRCore.Dtos, PCRCore.Utilidades, PCRDroid.Services.DiarioBordo, PCRDroid.Stubs.Background, and both TRUEChecklistApp analytics namespaces. Each one that does not resolve is a compile error. The page-tracking GAService now lives in LanlaRo.Platforms.Android.Analitycs, and another view already imports that namespace, so I point this file at the same namespace. IContractMain is probably a type that holds nested view and presenter contracts, not a namespace. A plain using cannot import a type, so I switch it to "using static". That matches how another view already imports IContractAtendimentoView.

I could add empty namespaces to make the old imports resolve, but that only hides the gap. Dropping the imports is cleaner. The risk is that the file body may still use a type that only came in through a dropped namespace. Before finishing I need to check every identifier against the imports that remain, such as StubGPS in PCRDroid.Implementacoes.GPS and the static import of GPSServico. The check that matters is a clean build of the Android target with no unresolved types in this file.